In the portal definition editor, cancelling the export "save as" dialog or the import "open" dialog does not abort the action. Export carries on with the pre-filled suggested file name and overwrites the last-used XML folder setting. Import tries to load whatever file name the dialog still holds. Separately, clicking the tree while it shows checkboxes, with no node selected, can fail. Cancel should cancel, and that click should do nothing.

Right now both handlers call ShowDialog and ignore its result. On export, saveFileDialog1.FileName is pre-filled with Globals.XMLDirectory plus the tab name plus "TabDefinition.xml". When the user cancels, that suggested name is still taken as exportFileName, Globals.XMLDirectory is updated from it, and the export goes ahead. mnuImport_Click has the same flaw: it calls ImportTabFromXml with commonDialog1.FileName no matter how the dialog closed, so it gets an empty or stale name. The fix is to compare the result of ShowDialog with DialogResult.OK and return early otherwise. I prefer this to checking whether FileName is empty, because on export the name is never empty: it is pre-filled. Returning before anything changes also means the remembered folder stays as it was.

In tvPortalDefinition_Click, the CheckBoxes branch reads tvPortalDefinition.SelectedNode.Name straight away, and SelectedNode can be null. Adding a null guard to that same condition skips the branch safely. Tests should confirm three things. Cancelling export writes no file and leaves Globals.XMLDirectory unchanged. Cancelling import leaves _portalDefinition unchanged. Clicking the tree with checkboxes on and nothing selected throws no exception.